In the motor database tool, copying a predefined motor and pasting it into a user-defined category does not give a working copy under Mono. The pasted motor loses its parameters, so once the user database is saved and reloaded, the motor is no longer the same as the one that was copied. Cut and paste also fails to remove the original. Copy, cut and paste should carry a motor across with all of its parameters and survive a save and reload.

At the moment copyToolStripButton_Click puts a clone of the selected entry node on the clipboard with Clipboard.SetDataObject. The paste handler then calls treeView1.PasteMotorType(m_cutPending) and leaves the clipboard round trip to carry everything. A motor's parameters live on the node's ToolTipText as "name=value" lines. Under Mono the clipboard gives back a node with its text only, so the name and ToolTipText are gone. The pasted motor therefore has no parameters, and a cut has nothing it can use to find and delete the source. I still need to check how PasteMotorType rebuilds the node's Name and whether it selects the pasted node, because my fix depends on SelectedNode being the new motor after a successful paste.

I won't rely on what the clipboard returns. Instead I keep a reference to the node that was last copied. Copy stores it and still writes a clone to the clipboard, now under an explicit format, typeof(TreeNode).FullName. After a successful paste I copy that node's ToolTipText onto the selected node, and for a cut I remove the source myself. So I always call PasteMotorType(false) rather than passing the cut flag through. The remembered node may be null, for example when the clipboard content came from somewhere else, so I guard that case. The comment that says parameters travel through the clipboard is no longer true and should be reworded. A test should copy "Servo 1.5 Nm" into a user category, save, reload, and check that the reloaded node's ToolTipText matches the original's.